On high-DPI displays, the dimming overlay and the popup placed over an owner window come out at the wrong size and position. The owner's Win32 bounds are in device pixels but are used directly as WPF sizes. Both should line up exactly with the owner window at any DPI scale.

Both places read the owner's rectangle with User32.GetWindowRect. The first builds the dark background window when bShouldDimBackground is set. The second computes parentBounds for the content presenter. In each case the RECT fields go straight into a WPF Rect. GetWindowRect returns device pixels, but WPF positions and sizes are device-independent units. So whenever scaling is not 100%, the overlay and the popup are scaled twice: too large and shifted away from the owner. The comment in the dim branch even says outright that DeScale is skipped.

The fix is to pass the constructed Rect through GeometryOps.DeScale in both spots, which keeps the conversion in one helper instead of dividing by DPI inline. I also need to update the comment so it matches. At 100% scaling the result should stay the same. It would still be worth checking that DeScale uses the DPI of the owner's monitor and not just the primary one, since multi-monitor setups are the likely edge case. A test should confirm that at 150% the computed parentBounds equal the device rect divided by 1.5.